On the Map, when the full game is still locked, choosing to continue after a game over brings the level buttons back even though they should stay hidden behind the store offer. Also, if a paid store answer arrives after the player has already left the Map for a level, the purchase never finishes. The next visit to the Map then shows the "purchase in progress" overlay instead of the normal GUI. The menu tests should pin down both cases: a locked Map keeps its buttons hidden after continuing from game over, and a late paid answer leaves the next Map usable.

In GameManager, the continue-after-game-over handler looks up "Buttons" and calls ContinueCurrentGame on its FlipControl every time, whether or not the game is unlocked. That is why a locked Map shows its buttons again. I am making that flip depend on gameUnlocked. This changes what J6 exercises. J6 continues after a game over and expects play to go on, so it should run as an unlocked player. I am adding the unlocked save flag to its starting prefs, which keeps it on the path it was written for.

J8 needs to cover the locked side. It now starts with a game over as well as the sewer key, and sends ContinueGameOver once the Map has loaded. The assertions that follow must still hold: Buttons stays at x 10 and the buy button stays active. In StoreKitController's AskStore, PurchaseInProgress is cleared only at the end, after BoughtGame returns on the paid path. If BoughtGame throws because there is no Buttons object outside the Map, the flag is never reset. I am moving the reset ahead of the paid check so that it always happens, whatever BoughtGame does.

To pin that down, I am extending J8 for the RestorePurchases row only, since that row pays. The test goes to Sewer, sends the message, and waits past the store delay. It checks that the level is still Sewer and that there is exactly one error, a NullReferenceException. Then it returns to the Map and asserts that the fresh PurchaseGUIController's purchaseInProgressRoot is inactive. The test accepts the exception rather than treating it as a failure, because the point is the state that comes after it. Whether BoughtGame should guard against a missing Buttons object still needs a separate look.